Some comments, region labels and a local variable name in the environment manager's main form are misleading. The double-click handler's comment calls the root node "installationsContextMenu". The region around the "open folder" menu action is labelled "Command Prompt". The page-update flag is named as if it were an instruction, when it actually records success. These names should describe what the code does, so readers are not misled. Behaviour must not change.

In versionTree_NodeMouseDoubleClick the comment says the node to ignore is "the installationsContextMenu". The condition actually compares e.Node against versionTree.Nodes[0], which is the root installations node, not a context menu. In the project context menu handler, the branch for "projectOpenFolderMenuItem" calls CodeUtilities.ShowInExplorer(project.Directory) inside a region named "Command Prompt". That was probably a leftover from copying a neighbouring region. In the update-pages routine, bUpdatePages starts false, is set to true only after the progress dialog finishes without throwing, and then decides between TaskResult.TR_FAILED and success. Its name reads like "should we update pages" rather than "were pages updated".

I'll reword the comment to say the installations root, rename both region markers to "Open folder", and rename the flag to bPagesUpdated in its declaration, its assignment and its check. The flag is a local variable, so the rename stays inside this method. I keep the flag approach and its logic as they are. Restructuring into early returns would go beyond a naming cleanup. Regions and comments don't affect compilation. The only thing to verify is that the build still passes and that the failure path still returns TR_FAILED when an exception is caught. No new test is needed beyond existing behaviour.